In the menu's detail panel, the artwork layout code uses a local variable named `text` to hold the top edge of the picture area. The name reads as if it were a string or a caption, which makes the layout arithmetic confusing. The variable should have a name that says it is a vertical coordinate. The panel must render exactly as it does now.

Inside the artwork well, the code draws a caption row, then the picture, then a bottom caption. It keeps two local floats for this. One is `text`, set to `artworkOuter.y + 24f`. The other is `bottomText`, set to `artworkOuter.yMax - 38f`. The picture rect starts at `text`, and its height is `bottomText - text`. The bare name `text` is easy to misread as a string, and it does not pair clearly with `bottomText`.

I'll rename it to `textTop` so it reads as a coordinate and sits beside `bottomText`. Both places in this block that use it need updating: the `Rect art` y position and the height subtraction. This is purely a readability change. The offsets, widths, captions and `ScaleMode.ScaleToFit` all stay as they are. I can't tell from this block whether another `text` is declared elsewhere in the enclosing method, so I should check for a clash or shadowing. I don't see a need for a new test. A quick visual check that the picture still sits between the two captions should be enough.